The Cache Buster admin menu item names its authorization policy with a hard-coded "CacheBuster" string. It has to stay in step with the policy the add-on actually registers. If the two drift apart, the menu entry silently stops appearing for the right users. The menu should follow the single shared policy name.

Right now the menu provider builds one UrlMenuItem pointing at "/CacheBuster/Index" under "/global/cms/admin/cachebuster" with SortIndex 1010. It sets AuthorizationPolicy to the literal "CacheBuster". The file header even admits that this literal must match Constants.AuthorizationPolicyName, which is exactly the kind of manual coupling that breaks when someone renames the policy. Referencing Constants.AuthorizationPolicyName directly removes the duplication, so the menu and the policy registration can't disagree. I'll also rewrite the header comment so it no longer describes a "must match" rule. I'll leave the URL and controller path strings alone, since they aren't tied to a shared constant.

While I'm here, I'll fix the misspelled local menunItems to menuItem and return the list directly instead of going through a temporary. Behaviour otherwise stays identical. A test should check that the returned item's AuthorizationPolicy equals Constants.AuthorizationPolicyName and that exactly one item comes back.